When a Create step's entity type property names an entity object, the step can resolve it against the token's running context and end up with something other than the entity type itself. The new objects should always be of the named entity type, the static parent of its population.

Today CreateStepInstance resolves the entity type with ElementResolver.ResolveSpecificElement<Agent2>, passing true then false as the last two flags. It only recovers when the result is a population member, which it swaps for its defining type through GetHierarchicalDisplayName().A(). The way the last flag is passed probably lets the lookup bind to a runtime instance in the token's object context instead of the entity object the property names. Tokens now report the object of their process flow as ParentObjectRunSpace2, which makes that context matter more. I plan to set the final flag to true, so the property probably resolves to the named element.

I will keep the population-member fallback, since that case can still arise. I will also update the comment to say that the type is the static parent of the population. A test should run a Create step from a token inside a process owned by a population member. It should check that the created objects are of the entity type, not copies of that member.